The media player data binding will not compile. Its property setters store the result of a void Java call in a variable, and C# rejects that. The wrapper needs to build so that setting these properties still forwards each value to Java unchanged.

Each affected setter in this data class follows the same steps. It allocates a one-element JniArgumentValue buffer with stackalloc and wraps the incoming value, including FileSize, which has no managed check tying it to CacheSize or DownloadSize. It then writes the result of _members.InstanceMethods.InvokeVirtualVoidMethod into `var __rm`. As the name says, that call returns nothing, so an implicitly typed local has no type to take and the compiler fails. I could look for an invoke overload that returns a value, but the Java setters are void. The correct fix is to call the method as a plain statement and drop the unused local. The arguments, the method id and the existing comments stay exactly as they are, so negative values and unrelated sizes still reach Java untouched.

The same pattern appears in the GL PlayerTextureHelper. Its dispose, resetTextureBufferQueue, setTextureSize and the surface-texture and info calls inside try/finally blocks with KeepAlive all need the identical change. Other binding files probably need a search for `var __rm =` on void invokes as well. A test should confirm the assembly builds and that setting a property, including to a negative value, sends that same value to the Java setter.